The section accessors in the config reader for database, mail, web, locale and security each build their configuration object and store it in a local variable. That variable is returned on the next line and used nowhere else. The only effect is noise: five methods carry a throwaway name plus a blank line, which makes them harder to read side by side. The goal is to tidy these accessors so each one plainly returns the object it builds. Behaviour, exceptions and the null returned when a section is absent must all stay exactly as they are today.

Each accessor checks whether `this.sections` contains the section name taken from `Config<CoreConstants>.Current`. If it does, it casts the entry to the matching node type, such as `DatabaseXmlNode`, `MailXmlNode`, `WebXmlNode`, `LocaleXmlNode` or `SecurityXmlNode`. It passes that node to the configuration constructor, keeps the result in a local like `dataConfiguration` or `mailConfiguration`, and returns it. If the section is missing it returns null. The local adds nothing: it is not logged, not cached and not checked. So I can return the constructor call directly in all five places.

I am keeping the typed cast into a named node variable as it is. It documents the section type, and the existing comments hang off it. Those comments warn that `DatabaseConfiguration` resolves type names and throws `ConfigurationException`, that `MailConfiguration` needs AdminInfo, SupportInfo and ContactInfo, and that `LocaleConfiguration` throws `NullReferenceException` without timezone and Currency. Those comments still describe the constructor calls, so they stay just above the return statements. I considered folding the cast into the return expression too, but that would push the comments away from what they describe and make the lines long. That would undo the readability gain.

Order of evaluation and exception behaviour do not change. The constructor still runs in the same place, and any exception still leaves the method the same way. The null path when the key is absent is untouched. Nothing else needs editing, since signatures and return types stay the same. A test per accessor should confirm two things. First, a present section yields a non-null object of the right type. Second, an absent section yields null. For database, locale and mail, a test should also check that the documented exceptions still come out when required elements or types are missing.